The main menu controller is hard to read and maintain because of placeholder and misleading names. A method called "TMP" hides the small loading spinner, "OnFacebookLogin2" handles the settings-menu Facebook login, and locals such as tmp, tmpBet, g, val, xppp and itemBuyInfo say nothing about what they hold. The countdown parameter is named as if it held milliseconds, but it counts seconds. Several casts are redundant. Please give these clear, accurate names and drop the pointless casts without changing any behaviour, so the next person can follow the menu, room-creation and countdown logic.

This controller works, but many names are unclear. The settings-menu Facebook flow calls FacebookLogin with OnFacebookLogin2. That callback schedules Invoke("TMP", 2f), and TMP only hides smallLoading if it still exists. The create-room setup tracks a minimum bet, a running maximum bet and the index of the chosen room as tmpBet, tmpMaxBet and tmp. The lobby code stores this player's peer id in g. StartXpAnim computes a fill fraction called xppp. The gift receive handler deserializes into itemBuyInfo, even though the type is GiftReceive. The worst is MatchFound and CountDown, whose parameter is isfirstGameMs. CountDown waits one real-time second per decrement, so the value is a count of seconds, not milliseconds, and the name points the reader the wrong way.

The plan is to rename these things for what they do. OnFacebookLogin2 becomes OnSettingsFacebookLogin. TMP becomes HideSmallLoading. The room locals become minBet, maxBet and bestRoom. g becomes peerId, val becomes foundParticipant, xppp becomes xpFraction, and itemBuyInfo becomes giftReceive. The countdown parameter becomes startsInSeconds and seconds. The LeaderboardMultiple flag fl only guards the call to socialController.InsertLeaderboardInfo when openMenu is set, so I'll call it openDaily. FillGradually's go parameter is an Image, so it becomes image. The comment that mentions tmpMaxBet needs the same rename so it stays accurate.

Two places need extra care. Invoke takes the method name as a string, so renaming TMP means the literal "TMP" must change with it. If any other place invokes "TMP" or points at OnFacebookLogin2, it will fail silently at runtime rather than at compile time, so I need to search the project for both strings. Parameter renames on LeaderboardMultiple and on the public FillGradually would also break any caller that passes fl: or go: as a named argument, so those callers still need a look.

For the casts, Mathf.Ceil already returns a float, so wrapping it in (float) does nothing. UnityEngine.Random.Range(0, 2) is the int overload, and its result converts implicitly to float for Invoke and RetryCoroutine. Dropping the cast keeps the delay at a whole 0 or 1 second. I must not switch to the float overload, because that would change the retry timing. The (long) on roomId and the (int) on PeerId.Value only compile away cleanly if roomId widens implicitly to long and PeerId.Value is already an int. I believe both hold, but the compiler will confirm it. If PeerId.Value turns out to be a wider type, that cast has to stay.

I'm not changing any logic. The room loop keeps its <= tie rule and still sets roomIndex both inside the loop and after InsertCreateRoomInfo. The bet still starts at half of maxBet. The score options still come from roomClass[0]. The countdown still waits a second before each decrement and writes the "STARTS IN" label. Any quirks in these paths are outside this cleanup.

To check it, the project must compile with no new warnings. The settings Facebook connect must still hide the small loader about two seconds after the callback. The create-room panel must show the same min, max and starting bet on the slider for a given player level. The match countdown label must tick down from the same starting value to 0. The retry paths still need to reschedule the same named methods.